The comments above the GUI page tests open with case labels such as "C19:" or "C11 and D1-D3:". These refer to a numbering nobody reading the tests can look up. The comments should just describe what each test checks, so they read on their own.

Each test comment in these classes starts with a code like "C19" on ProtocolCheckerMasksAreApplied, "C9" on TcVcMappingIsWrittenAndReadBack, and "C5", "C6", "C7", "C10" on the others. One, on the NAK error test, reads "C11 and D1-D3". The sentence after each label already states the behaviour under test: what reaches the device on Apply, what Cancel restores, and what is read back when the setup binds. So the label adds nothing a reader can act on. I drop the prefix and keep the rest of each comment word for word, all but one.

I do this across every test file that uses the labels, not only this one. The comment on the config space test then starts with "C8 with the rule Send and Run rest on", which no longer reads as a sentence once the label goes, so I reword it to "with the rule that Send and Run rest on". No code changes, so nothing new needs testing. Building and running the suite should show the same results.